Handling a status-change message sizes an array straight from the id count the server sends. A very large count can trigger a huge allocation or an out-of-memory failure before any entry is read. Processing should not allocate based on that count, and dispatch must stay the same.

The handler reads changedUserId, then a uint32 count len, and immediately allocates listOfIdsToDispatch as a StatusMessageDetails array of length len. Inside the loop, each non-null details is stored at index i, its user id goes into objectNamesToDispatch, and the details go into visiblePresenceDetailsList. As far as I can tell, nothing later reads listOfIdsToDispatch, and the growable collections already carry what gets dispatched. I still need to check the rest of the method to confirm that. Because the count is unchecked, that one allocation is the only place the raw value decides memory use up front.

I could clamp len or check it against the remaining payload. But if the array really is unused, the simpler fix is to drop it along with its single assignment. That leaves the loop and the List and Collection paths as they are, and I keep the comment noting that the count is unchecked. A test should feed a message with a few entries and confirm that objectNamesToDispatch and the status-change mapping come out the same as before. It should also send a message declaring a very large count and check that no large up-front array is allocated.